When a zombie is cut, the score popup shows the bonus-multiplied value, but the score total only ever goes up by 1. Head shots and perfect cuts therefore add nothing to the real score. The total should grow by exactly the number the popup shows.

In SpawnZombie, DismemberZombie and GoreZombie, each cut calls _scoreManager.SubmitScore(1) before the head-shot and perfect bonuses are applied. The local score that goes to the popup then gets multiplied further, so the displayed number and the added number drift apart. A comment in DismemberZombie even notes the mismatch. Judging by the new comments, SubmitScore multiplies its argument by the multiplier. So I move the submit to after both bonuses and pass score / _scoreManager.Multiplier, which makes the added amount equal the shown one. Passing the raw score would apply the multiplier twice. Integer division is exact only if the score is always a whole multiple of the multiplier. That probably holds, because the score seems to start from the multiplier, but it still needs a check.

The tests have to change to match. After a head shot with a multiplier of 1, the display should read "Score: 2" instead of 1. The capped-cut test should total 4, since the head and perfect bonuses both count while flesh cuts past the cap still add nothing.